The Level3 controller has unused locals that make the code noisier than it needs to be. The unlock methods store GetComponentsInChildren results in throwaway arrays (asts, btns) only to loop over them, and each Show*Popup method assigns the result of BasePopUp.Show to a local called popup that is never read. This likely produces unused-variable warnings and hides intent. Clean these up to match the tidier style used in the other level controllers. Behaviour must stay exactly the same.

Today the icon-unlock block and UnlockLevels each copy the result of GetComponentsInChildren, called with true so inactive children are included, into a local array and then loop over it. The arrays are never used again. ShowSaladPopup, ShowPastaPopup, ShowSoupPopup and ShowMatchPopup each assign the popup returned by BasePopUp.Show<T> to a local that nothing reads. None of this is a bug. It is clutter, and the popup locals probably trigger compiler warnings.

I'll iterate directly over the GetComponentsInChildren call and keep the true argument, so hidden bars are still covered. I'll call BasePopUp.Show<T> as a bare statement with the same prefab names and startPos. I could have used discards or kept the locals and suppressed the warnings, but removing them is simplest and matches what the Level1 and Level4 controllers are getting. The Full_Level filter in UnlockLevels and the Unlock(false) call on icons stay untouched. Evaluation order doesn't change, because the array is still fetched once, before the loop starts. The generic Show call still runs for its side effect, so the popups still open. No other files depend on these locals. A quick check that every icon unlocks (hidden ones included) and that each popup still opens from its start position is enough.